When an expense list is filtered to show several suppliers and one of those expenses has been voided, the list's total value still includes the voided expense's amount. The voided expense should still count toward the number of documents listed. Its value should not be added to the total, so the figure users see reflects only money that actually counts.

Right now the data handler's ToDocumentList sets the count and also sums every document's Value, including voided ones. The logic layer then copies that TotalValue into the DocumentListResult. Because the sum ignores status, a VoidWithHeld expense inflates the total. The logic already has a summary path, _GetDocumentSummaryWithElastic, that totals only the statuses in StatusIntFoCalTotalSum. So I'll stop summing in the handler and have the logic compute TotalValue through that path when _queryableDoc is null. Filtering by status inside the handler would duplicate the status rules the logic already owns.

The summary appends its own filters to the query it receives. To keep it from mutating _searchQuery, I'll build a copy with a fresh filter list, the range and the date fields. The summary probably reads with an uncommitted isolation level, which SQLite lacks, so the SQLite configuration has to map isolation levels. For the test, I'll create two expenses, void one, and filter on both ContactIds inside a bracket. It should pin Total at 2 and TotalValue at only the kept expense's 1070.